Groups that come over from converted old project files do not act like groups made in the program. After opening a converted project, renaming such a group from the flow view and then undoing and redoing the rename should give the right name each time, just as it does for a native group.

The converter builds each group with ConvertGroup and then tacks it onto config.Groups by concatenating arrays. So the group sits in the array but is never set below the configuration the way KernelManager.HandleAddGroupCmd does it for a group added in the program. Its location addressing is probably left incomplete, which would explain why commands that address it by LocationID and RoomLocationID, such as the flow view's rename, or the undo and redo of that rename, do not land on it. Rather than patching the IDs by hand after the concatenation, I add each converted group through config.SetRoomObjectByParent with the configuration's RoomLocationID, so it takes the same path as a native group. Groups that ConvertGroup turns into null are still skipped.

The conversion test should then open the converted file with BusinessManager and start the history. It renames the single configuration's first group through PropertyToSetValueCommand, which is how GroupModel does it, then undoes and redoes. The test pins the sequence "MicsA", "Mics", "MicsA", so both the rename and the history are shown to work on a converted group.